Three player-facing flows have no test coverage and may misbehave. When the achievements screen is left and opened again, it should come back with nothing selected and no claim button. When a clan leader's disband request is refused by the server, the player should stay in the clan and the loading spinner should go away. Accepting clan changes with the minimum level field empty should still send them. Joining the clan chat a second time while already in the channel should not make a posted message appear twice. Each of these needs fixing where it fails today, and a test that fixes the behaviour in place.

The existing tests already drive these screens. In the achievements test, the player selects a reward, checks its cash icon, and then calls `OnClaimClicked`, expecting a "claim items" request with messageId 7. Nothing there checks what the screen shows when it is reopened. I want to go back with `director.OnClickBack`, return through `_enterVault`, and raise `Noteable.Achievements` again. The test should expect the same `Achievements` instance with `ClaimButton` inactive, which means the earlier selection must be cleared when the screen is shown. I clear `server.held` first so nothing queued is stuck behind a held reply. After that check I tap the played entry again, so the claim further down still has a selection to work with.

For the clan, I start a player whose profile has clan c9 and push a gu3sync that names 1001 as leader. I add "disband clan" to `server.held` so the reply waits, which lets me see `Core.instance._spinner` showing before I answer. Then I answer with the error "not allowed". The handler has to take the spinner down on an error and leave `profile.clanID` as "c9". It probably only does that on success today, or clears the clan regardless of the result; I still need to check which. The second half tests the change form. `OnManageClan` runs, `clanMinLevelInput.text` is set to empty, and `OnAcceptChanges` must still send "change info" and hide the spinner. An empty string is the edge case: if the code parses the field strictly, it likely throws before sending and leaves the spinner up. An empty field should fall back to a default rather than block the request.

In the chat test, I call `JoinChat` a second time once the channel is subscribed, which is what happens when the clan room is shown again. If the second join attaches another listener, one post could fill two bubbles. The current check that `bubblePool[0]` stays inactive runs immediately after the first bubble appears, so it could pass before a duplicate arrives. I add `Host.Run(5)` before that check to give a second copy time to show up.

The tests need to pin down exactly these outcomes: a reopened screen with no selection and no claim button, the clan ID and spinner state after a refused disband, the request going out with an empty level field, and a single bubble after a repeated join. The fixes go into the screen and chat code. This file only asserts the behaviour.